The wait for the ATF ready flag in the OOB gap detection path takes far longer than its 240-second limit suggests, because each pass sleeps longer than the last. It should poll at a steady interval and give up after 240 seconds of total waiting.

Right now the loop starts `noOfSecondsToWait` at 2000, sleeps for that value, then adds 2000 and checks `> 240000`. Each sleep is 2 s longer than the previous one, so the total wait grows quadratically. The timeout only fires once a single sleep would pass 240 s, which means many minutes of total waiting while `ATFReady` stays "false". The existing comment even describes this behaviour. The intent is clearly a 240 s overall limit, so I'll sleep a fixed 2000 ms per pass. The counter becomes a running total that starts at 0, and the check becomes `>= 240000`, so it trips after exactly 240 s (120 polls). I'm keeping the counter rather than timing with a clock, because the loop is simple and a counter is enough here.

The name `noOfSecondsToWait` actually holds milliseconds, which is unclear, but the exception text already says "ms", so the message stays accurate. If the flag is ready on the first check, there is still no sleep. A test should stub `cfgVar` to never report ready and assert that `ATFException` is thrown after 120 polls and 240000 ms. It should also check that a flag flipping after a few polls returns without throwing.